Submitting a bug report sometimes hides or completes the feedback panel before both the email and the Slack post have finished. Completion should fire only once both sends are done, whichever finishes first. Otherwise the panel's completion handling runs early, before the second send has started or finished.

Right now each coroutine, SendEmail and SendSlackMessage, increments _hideRefCount in its own body. StartCoroutine runs a coroutine synchronously up to its first yield. So SendEmail bumps the count and, if its send can finish without yielding (or fails straight away), decrements it again and reaches zero. That calls onComplete before SendSlackMessage has even been started. The shared ref count only works if both sends are counted before either can finish.

My fix is to add 2 to _hideRefCount in the submit method, before either StartCoroutine call, and drop the per-coroutine increments. Each coroutine still captures _submitGeneration and decrements through the existing path, and that path I leave as it is. I prefer this to reordering the calls or making the first send yield, because the count would still depend on when each send yields. A test should make SendEmail finish synchronously and check that onComplete fires exactly once, only after the Slack post ends.